At checkout, the change-due and amount-owed box ignores the loyalty points the customer redeems. If a customer pays part of the bill with points, the screen still compares only the cash handed over against the total. It then shows a shortfall, or too little change, even when cash plus points covers the bill. The redeemed points should count as payment at the shop's per-point money value. Separately, the discount-percent recalculation for a row can fail when that row has no discount-percent value yet.

The handler that fills txtSoTienTraLai compares txtSoTienKhachDua against txtTongSoTien, and only when both hold decimals. If cash covers the total, it shows "Tiền thừa" with the difference. Otherwise it shows "Tiền thiếu " with the total minus the cash. The points entered in txtDiemTruThuong never enter the calculation. I want to turn those points into money by multiplying them by Config.SoTienDuoc1Diem, and treat that amount as extra tender. It has to go into the comparison and into both branches, so that the label and the amount agree.

I'll convert the points with CommonLib.ConvertToDecimal instead of adding another "is decimal" guard. That way an empty or non-decimal points box probably gives zero and the cash-only case keeps working, which I should confirm against that helper. I still leave the decimal guards on cash and total alone. With no cash typed, nothing updates even if the points alone would cover the bill. That is existing behaviour and worth a test. The short branch should subtract the whole tender, cash plus points, so it needs parentheses around that sum.

In the row handler, the condition that decides whether to recompute Value8 from Value6 and val12 checks that Value12 and Value6 are decimals but casts Value8 without checking it. A DBNull Value8 would throw before the recompute it needs. Adding the same type check makes a missing Value8 count as "needs recompute." Tests should pin down these cases: cash plus points exactly equal to the total (change zero, "Tiền thừa"), points making up a cash shortfall, an empty points box, and a row with a null Value8 getting its percent filled in.